The passive ruin popup checks a ruin state, Active, that the shared state enum no longer provides. Only GeneratingReinforcements and InDecline remain. The popup should show its loot preview and refresh timer while a ruin is generating reinforcements, so it compiles and behaves correctly.

Right now the popup casts _ruinsData.PassiveRuinState to PassiveRuinState and compares it with Active in two places. One is the ShowLoot bindable, which also requires a non-empty _char.ShowLootId. The other is the initialization branch, which seeds the PeriodicTimer from LastArmyRefresh and from config minutes converted to seconds. Active is being dropped from the common API enum, leaving values 1 and 2. These references would then fail to compile, and any stored value of 3 would not map to a named state.

The closest meaning of "active" is the reinforcement-generating phase, because that is when the army refresh timer runs. So I'll point both checks at GeneratingReinforcements rather than invent a fallback. InDecline keeps the non-timer behaviour it already has. I should probably check whether the server can still send 3 and search the rest of the client for other Active uses. A test should confirm that in GeneratingReinforcements the loot shows when ShowLootId is set and the timer starts, and that in InDecline neither happens.